Deleting the access token leaves the bearer token in memory when nothing was persisted to secure storage. A token set without saving it therefore outlives a sign-out or token reset. Deleting the access token should always clear the in-memory bearer token.

Right now DeleteAccessToken looks up accounts in SecureStorageAccountStore under the TokenKey. It calls _UserRepository.ClearBearerToken() and deletes the storage entry only when that lookup returns at least one account. The in-memory token and the stored token are tied together here, but they can be set on their own. A bearer token that was set without persisting gets no matching storage entry, so the method skips the clear and the token stays live in memory. The comment describes this as intended, and that is the behaviour I want to change.

The fix is to call ClearBearerToken before the accounts check, with no condition. The storage delete stays conditional, since deleting an entry that does not exist is pointless. I am assuming ClearBearerToken is harmless to call when no token is set, but I still need to check that in the repository. The comment also has to be updated.

A test should set a token without persisting it, call DeleteAccessToken, and assert that the bearer token is gone. A second test should cover the persisted case and assert that the token is cleared and the storage entry removed.